In the FreeAll scene, choosing the conversion card that turns marines into a Firebat should apply once and then disappear from the offers. Today the removal step after a pick apparently only handles props already tracked in the upgrade list, so a pick like this may not be used up and can keep being offered.

As I read it, TReasearch_Modifier.TryRemove decides what to retire by looking at AllUpProps: the old rule test had to push 8 into AllUpProps by hand before TryRemove would drop it and bring in 9. A prop that reaches AllUplvlMap some other way, like conversion 30 (which enters through AllBaseProps and ApplyShuffle after UnlockUseLevel(2)), probably never gets its count used up when picked. So I want the removal driven by the remaining count in AllProps. A pick lowers that count, and once it hits zero the prop leaves the offer map and any successor is queued.

The rule test should pin this. After TryRemove(0, 8), AllProps[8].Count is 0 and AllUpProps reads 15 then 9. Removing 15 leaves AllProps[15].Count at 3, so a prop with copies left stays. In the FreeAll scene test I reach level 2, find 30 in AllUplvlMap, and click it. Then I check for exactly one AST_Firebat, that AllProps[30].Count is 0, that 30 is no longer offered, and that no errors were logged.